Some keyword prompts ignore a keyword the user picks and act as though the prompt was cancelled. It depends on how the pick is reported: as a plain OK result or as a Keyword result. Every accepted pick, by either route, should return the chosen keyword so the command goes ahead as asked.

Two helpers in this file call ed.GetKeywords with kwOpts after BlockPlacer.Quiet and with AppendKeywordsToMessage set to false. Each returns r.StringResult only when r.Status is PromptStatus.Keyword and returns null in every other case. A successful keyword pick can probably also come back as PromptStatus.OK, since GetKeywords reports the chosen keyword that way. When that happens the user's answer is thrown away and the caller treats it like Esc. The fix is to accept OK and Keyword alike and return StringResult for both. Cancel and the other statuses still give null.

I will widen the status check rather than reshaping the prompt options, because the options work and only the result check is too narrow. The laying code has the same gap: it treats a status other than Keyword or None as "no motif", and it reads the "File" choice only under Keyword. Both checks there need OK added too. A test should pin three cases: an OK result returns the keyword, a Keyword result still returns it, and Cancel still returns null.